The Tentacle enemy built in EnemiesJobs no longer matches what the component needs. Tentacle now requires a 2D light, and its fuse-collider disabling looks up a 2D circle collider. The job still attaches a 3D Light and a SphereCollider. A dead tentacle's fuse collider therefore can't be switched off. The job needs to build a tentacle the component actually works with.

Right now the job creates the inactive "Tentacle" object with a Light and a SphereCollider, then adds Tentacle and sets its health to 40. Tentacle itself now declares RequireComponent(typeof(Light2D)), and DisableFuseCollider calls GetComponent<CircleCollider2D>(). On the object the job builds, that lookup finds nothing, so disabling the fuse would probably throw or silently fail. The fix is to attach a Light2D and a CircleCollider2D instead. That means importing UnityEngine.Rendering.Universal, where Light2D lives. Keeping the 3D components next to the 2D ones would just be dead weight, so I'm replacing them rather than adding to them.

The test fixture builds tentacles the same way, so it gets the same swap. The knife test that relied on a SphereCollider on the tentacle body now has to add one explicitly. A test should send DisableFuseCollider to a dead tentacle and assert that its CircleCollider2D ends up disabled.